The helper methods in TextTransform carry needless clutter. Values are stored in temporary `result` locals only to be returned at once, and a null is cast to object before it is returned. Tidy these so the methods read plainly, with behaviour left exactly as it is.

Two methods in TextTransform store their result in a local named `result` and then return it on the next line. These are the method that builds `text` by inverting each character against 255, and DecodeBase64, which reads the decoded bytes with Encoding.Unicode. GetPlaceholder returns `(object)null`, but the method already returns object, so the cast adds nothing. None of this is wrong. It is just extra reading for anyone maintaining the class.

I am returning the expressions directly and dropping the cast. I am not reworking the string building loop or the encoding choice, because the goal is cleanup with no change in behaviour. The comment about UTF-16 little endian stays where it is. Return types are unchanged, so callers need nothing. A test should confirm that DecodeBase64 still decodes a known UTF-16 payload, that the inversion output is identical, and that GetPlaceholder still returns null.